In CustomMessage<T>, the field that marks a send waiting for the next Update is called mb_Has. That is too close to mb_HasMessage and to the public Has() method, so it is hard to tell the pending-send flag from the readable-this-frame flag. Give the pending flag a clear name and update the doc comment to match. Behaviour must stay exactly the same.

The class keeps two booleans. mb_HasMessage says whether mo_MessageContent can be read this frame. mb_Has is set by Send when it fills mo_MessageContentBuffer. In Update, mb_HasMessage is cleared first. If mb_Has is set, the buffer is copied into mo_MessageContent, mb_Has is cleared and mb_HasMessage is set, so each message lives for exactly one frame. The name mb_Has says nothing about the buffer, and next to Has() and mb_HasMessage it reads like the public readable state. The doc comment even has to explain it. Because the flag belongs with mo_MessageContentBuffer, I'm renaming it mb_HasBufferedMessage.

This is a pure rename of a private field. The assignment in Send, the check and reset in Update, and the summary comment all change, and the logic stays the same. Since the field is private, nothing outside the class should refer to it, though any reflection or serialization by name still needs a look. A test should confirm that a Send is not visible until the next Update, is visible for that one frame, and is gone after the following Update.